Assigning a point to a chart series at an index past the end of its stored X/Y data crashes with an index-out-of-range error when the new X or Y value is a hole. Such assignments should complete without throwing, because hole values beyond the current data do not need storing.

When a point is stored at some index, the code grows m_xData through extendArrayLength only if the index is past the end and the X value is not a hole according to m_series.IsHole. It then writes m_xData[index] with no further check. If the value is a hole and the index is past the end, the array never grows and the write throws. The same happens with m_yData and the Y value. X and Y are handled separately, so one array can grow while the other does not.

I want to keep the rule that a hole alone never extends the array. Storing it would only enlarge data that reads as a hole past the end anyway, though that reading is probably how it works and still needs a look. The fix is to guard each write so it happens only when the index is now inside that array. A test should store hole X and hole Y values past the end and expect no exception and unchanged lengths. It should also cover a mixed point, such as a real X with a hole Y, and check that only m_xData grows and gets the value.